Calls that look up localized UI text all over the client pass an explicit empty argument array (`new object[0]`) when the string has no placeholders. This is noise: it makes every popup, label and notice line longer and harder to read, and it hides the few calls that really do substitute values, such as name or time tokens. I'd like these placeholder-free lookups to use just the string key, across this hero detail screen and the other screens that share the pattern. Every message shown to players must stay exactly the same.

Across the hero detail screen, every text lookup goes through `DataString.Get(key, new object[0])` when the string has no substitutions. That covers the upgrade or limit-break label, which is set in three places depending on `LevelInfo.IsPossibleLimitBreak`, and the merge refusals for grade 6 and up or for heroes below strengthen level 5 or max basic level. It also covers the evolution refusals when the hero sits in a placement group, the infinity tower group, a new-land posting or is inactive, the missing evolution data and "U" status notices, the locked equip-production tooltip, the -999 hero equip alert and the locked-equip sell notice. A few calls do substitute values, like `UI_LABEL_EQUIP_ITEM_SELL_DESC` with its `<>NAME<>` token. Right now they look almost the same as the empty ones, which makes them easy to miss.

Nothing is broken at runtime. The problem is readability. Each empty array allocates and says nothing. The same habit shows up in the infinite ordeal and infinite challenge lobbies and in the main lobby: network error notices, team checks, raid boss descriptions and the monthly remain-day text. Since every lookup shown passes an explicit `new object[0]` even when the string has no placeholders, the method probably takes its formatting arguments as a `params object[]`. If so, dropping the argument produces an empty array at the call site, so the behaviour is identical. Before relying on that, I still need to check the actual signature. If there is a separate one-argument overload instead, I need to confirm it resolves the key the same way and does not, for example, skip token replacement or fall back differently for missing keys.

I am doing this as a plain mechanical cleanup: remove the trailing `new object[0]` and nothing else. An alternative would be a new helper such as a dedicated "get plain string" method. That would add a second name for the same lookup and would mean touching the `DataString` class. Leaving the method alone and trimming the redundant argument keeps one entry point and changes nothing about how strings resolve.

Some cases need care. Calls that pass a populated array, such as the sell description here or `UI_TEXT_REMAIN_TIME_DAY` with `<>TIME<>` in the lobby, must stay exactly as they are. Lookups nested in other calls also stay intact in structure. `string.Format` around `UI_TEXT_INFINITE_ORDEAL_RESTRICTION_COUNT` keeps its format call, and only the inner lookup loses the empty array. The array literal passed to `LocalDefine.GetConcatString` likewise keeps its shape. The same goes for popup chaining: `.clickOk` delegates, `Popup.Type.OK` arguments and the single-argument `Popup.Show` overloads. Only the `DataString.Get` argument lists get shorter.

The pattern exists in many more files than this one, so I will apply it everywhere the exact form `DataString.Get(<key>, new object[0])` appears. I also want a quick search afterwards to confirm that no empty-array lookups remain and that no populated ones were touched by accident. Different brace styles, the lambda form in the lobby and the anonymous `delegate` form elsewhere, should not affect the edit.

For verification, the project has to compile unchanged in overload resolution. A test should confirm that for a sample of keys, including `UI_TITLE_NOTICE`, `NETWORK_ERROR_NOTICE` and `UI_LABEL_HERO_LIMITBREAK`, `DataString.Get(key)` returns the same string as `DataString.Get(key, new object[0])`. That pins down the equivalence the whole cleanup rests on. A second check with a token-bearing key should show that substitution still works when arguments are given.